When a narrative intro is still playing and the outro (or another intro) starts, the running scene is stopped and never finishes. The stopped scene's Finished flag stays false forever, so anything waiting on IsIntroFinished or IsOutroFinished hangs. A scene that is cut short should still count as finished, so waiting callers continue. Starting a fresh narrative through SetNarrative should not carry over anything from the previous one.

Right now each play method calls coroutineService.StopContext(this) and then starts PlayNarrative with an inline lambda that sets IsIntroFinished or IsOutroFinished. That lambda runs only at the end of PlayNarrative, after GameObject.Destroy(instance). StopContext kills the coroutine before it gets there, so the stopped part's flag never turns true. The comment already admits the stopped instance stays in the scene. I'm not dealing with that leftover instance here. The problem I'm fixing is the flag that never flips. One option is to set both flags to true before stopping. But that would mark a part as finished even when it never started, and it would hard-code which flag belongs to which scene. I'd rather keep the current completion callback in a field and invoke it right before StopContext, then replace it with the new one. That way exactly the interrupted part gets its flag.

There are two edge cases. First, PlayNarrative must clear the field before it calls onComplete. Otherwise a later start would invoke an already-completed callback again. That repeat is harmless for a boolean flag, but it isn't the contract I want. Second, SetNarrative resets the field to null. It assigns a new wrapper and recomputes the flags, so an old callback must not flip the new narrative's flags. A test should start the intro, then start the outro before the intro ends, and check that IsIntroFinished becomes true. It should also check that calling SetNarrative between runs leaves the new flags untouched.